Reading a Documents definition's entity intakes currently seems to wipe the intakes stored in its definition. After that call, a Documents rebuilt from the same Definition has no intakes. Reading intakes should never change the saved definition, so the data survives a save and reload.

Two places in this class build a derived IntakeCollection by copying each item from _intakes into a new collection. That collection is backed by Properties.New(Names.Intakes). My reading is that Properties.New probably creates a fresh Intakes node in the same property tree the definition is saved from, replacing the node that held the stored intakes. So a read-only call such as EntityIntakes() leaves the stored Intakes node emptied or overwritten. The existing comment even says the collection "gets a freshly created Intakes node rather than reusing the stored one", but it does not warn that the stored one is displaced.

The fix is to give the derived collection its own detached node by constructing IntakeCollection from Names.Intakes alone, so the definition's properties are never touched. I need to confirm that a constructor taking a name exists and builds a standalone node. I also need to check whether anything relied on the derived collection being written back. Both sites share the same pattern, so I'll change both and reword the comment. A test should add one intake to Documents, call EntityIntakes(), rebuild a Documents from the same Definition, and assert that exactly one intake remains.